When deleting or updating a BLE bond fails, the catch handlers try to log the failure. If the caught exception has no inner exception, building the log message throws a NullReferenceException. That hides the real error and breaks the pairing-table handling that follows. Failures should always be logged with a meaningful message, whether or not the exception wraps another one.

In the two catch blocks, the one for deleting a BleBond by idOld and the one for updating IsAutomaticStreamingEnabled, the log text uses e.InnerException.Message and ex.InnerException.Message directly. That only works when the exception wraps another one, which is probably true for some invocation or async paths but not all. A plain exception from the bond operation leaves InnerException null. The string interpolation then throws inside the catch, the new exception escapes, and in the delete path the fallback nextPairingTable.Add(bleAcc.Clone()) never runs. So an expected, handled failure turns into an unhandled crash and the accessory quietly drops out of the next pairing table.

The smallest fix is to fall back to the exception itself: (e.InnerException ?? e).Message. This keeps the current, more specific inner message when there is one and uses the outer message otherwise. I'm not walking the whole chain with GetBaseException or logging e.ToString(), because that would change what existing trace output looks like. Tests should cover three things: a delete failure with no inner exception still logs and still adds the cloned accessory to nextPairingTable; an update failure with no inner exception logs without throwing; and a wrapped exception still logs the inner message.